The project's helper utilities are being reworked so that callers use plain static helpers (as with ExceptionHelper and FileHelper) and say how values are joined instead of relying on implicit behaviour. In the message view, accepting a suggested recipient must still rebuild the To field as a comma-separated address list: earlier addresses are kept, and the partly typed last entry is replaced by the chosen one.

Today, when the user picks a suggestion, the handler splits what is already typed into tempAllreadyEnteredEMails. It takes the last element as the partial entry to replace, removes it with FunctionHelper.RemoveValueFromSource, and joins the rest with GetValuesAsString using ','. It then appends data.Name through FunctionHelper.AddValueToSource with no separator argument and writes the result to ToEntry.Text. The split and the rejoin both name the comma, but the append relies on whatever default the helper applies. As part of the helper rework, AddValueToSource probably needs its separator passed in. Even if it does not, leaving the append implicit risks joining the new address with a different character than the rest of the list.

I am passing "," at both call sites rather than keeping a default on the helper. That way the append matches the split and join around it. Both places follow the same pattern and both write to ToEntry.Text, so they get the same treatment. Other callers of AddValueToSource elsewhere still need a look so they pass a separator consistent with their data. One edge case to check is when only a single partial entry exists, so the remaining string is empty: the result should then be just the chosen address, with no leading comma. A test should cover that case and a case with several prior addresses, checking the exact comma-joined output.